The service install and uninstall code in the ZalmeTor.CoreServerHosts namespace stores the looked-up Windows service in a variable called `x`. That name hides what the object is and makes the stop, reinstall and restart flow harder to follow. The variable should get a descriptive name in every place it appears, and the behaviour must stay exactly the same.

Three blocks each look up the service with `ServiceController.GetServices().FirstOrDefault` matched on `svcName` and store the result in `x`. The first block runs inside the install try. If the service exists and is running, it sets `wasRunning`, calls `Stop()` and waits for `ServiceControllerStatus.Stopped`, then goes on to build a `ServiceInstaller`. The second block is a later block that runs when `wasRunning` is set. It looks the service up again and calls `Start()` if the service is found and stopped. The third block is in the uninstall path, which deliberately doesn't stop the service. It returns early if the lookup gives null. None of this logic is wrong. The single-letter name just makes a reader work out what `x` holds.

I'll rename each local to `controller`, since it is a `ServiceController`. Each `x` is declared in its own scope, so the three renames are independent and can't clash with each other. I still need to check that no other local named `controller` in those scopes collides with the new name. I'm not pulling the repeated lookup into a helper. That is a separate refactor, and it would widen this change past a pure rename. No test should change its outcome. Existing install and uninstall runs should behave the same, including restarting a service that was running before.